Many Update methods test static boolean flags by comparing them against a throwaway local set to true, such as TestPass in DreamLight. This is noisy and makes simple flag checks look odd. The checks should read the flags directly, with no change in behaviour.

In DreamLight.Update a local bool TestPass is set to true. It is used only to write `MasterSpawnScript.nextDreamLight == TestPass` and `TryAgainScript.DreamColour == TestPass`. For a bool, comparing against true is the same as testing the value itself, so the local adds nothing. It also suggests there is a configurable test mode when there isn't one. The same pattern shows up under other local names (a, active) and as a literal `== true` in BoyAnim, ContinueButton, the ad buttons, the fail text scripts, PillowAnim, ShareScript, DreamScript and others. I'll clean them all up together so the codebase stays consistent.

The flags are plain static bools, so testing them directly is strictly equivalent. The read-then-clear semantics don't change: Dream still rises by exactly one per signal, and the reset still comes after the colour step. Nothing needs a new test. Existing play-through behaviour should match, which is mainly that each flag fires once and is cleared in the same frame.